In the sales report with net values and differences, the figures come out wrong. The unit column is translated into the user's language before the valuation logic runs. The base-unit comparison and the unit conversion then see the translated text instead of the real unit code, so prices get converted when they should not, or the conversion fails. The conversion also starts from the formatted Price display value rather than the numeric price. Valuation prices and differences should be computed from the raw data, regardless of user language.

Right now each row overwrites the "Unit" field with the output of Dictionary.gsTranslateUserLanguage. Only later, inside the bNetAndDifferences block, is rs["Unit"].sValue compared against HiddenBaseUnit and passed to ProductUnit.gbConvertToBaseUnit. By that point the field holds the translated label. For any language where the label differs from the stored code, the comparison is probably always unequal, and the converter gets a unit it may not know. Likewise, cConvPrice reads rs["Price"].cValue. That field has just been set to the string from Currencies.gsCurrFormat, so the numeric value it gives back is unreliable, especially with currency symbols or locale separators.

I'll read the unit into a local sRawUnit before translating it, and use that local for both the base-unit check and the conversion call. The price will come from HIDDENPrice, the same numeric source the formatting already uses. I could instead move the translation below the net block. But the translation line sits among the other display assignments, and a captured local keeps the data flow explicit without reordering the display code. Nothing else in the file needs to change, as far as I can tell. It is probably worth checking whether other reports follow the same translate-then-use pattern.

A test should run the report with bNetAndDifferences on and a user language whose unit label differs from the code. For a row whose unit equals the base unit, no conversion should happen. For a different unit, the converter should receive the raw code. The valuation price and difference should match those from a run in the default language, and the price should come from the unformatted HIDDENPrice.